Progress-bar fill calculations across the UI cards cast both operands to float, as in (float)HaveFragment / (float)NeedFragment. The casts on the numerators add noise and make the code harder to read. The code should drop them and compute exactly the same slider values, with no behavior change.

In GroupCardButton the scrap bar's sliderValue is set two ways. Below the star limit it is HaveFragment over NeedFragment. In the wake-up branch it is HaveFragment over wakeUpData.Amount[0]. Both expressions cast the numerator and the denominator to float. One cast on the denominator is enough. C# then promotes the numerator, so the division still happens in floating point and the result is identical. A zero denominator still gives infinity or NaN, not an exception. I keep the cast on the divisor rather than the dividend because that makes the intent explicit at the spot where integer division would otherwise truncate.

The same cleanup is going through sibling components such as GemGroupCardButton, AtlasItem, VIPLevelBar and FeedCaculatePage. This file needs to match them. The text labels and ShowCheckPoint stay as they are. A test should check the fill ratio, for example 30 of 60 gives 0.5, and should cover the wake-up branch with a sample Amount[0].